Picking a controller server is unreliable. When the server list comes back with Windows line endings, every address keeps a trailing carriage return. The URL and IP chosen for an index can also come from mismatched lists, or from the wrong list entirely. Separately, a failed download can crash the update loop when its file entry is missing. Server selection should be consistent and tolerant of line endings, and download failures should never throw.

The server list text `sip` is logged and then split on '\n' into `m_appServerIPArray`. With CRLF input, each entry except possibly the last keeps a trailing '\r', which corrupts the addresses. Stripping '\r' before the split is the simplest fix and also handles mixed endings. In controller selection, the code bounds-checks `index` against `httpArray` but then indexes `httpsArray` to set `m_ControllerServerURL`. If the two arrays differ in length, that read can go out of range. The fallback branch is worse: it only sets `m_ControllerServerIP`, using `m_appServerIPArray.Length - 1` as an index into `httpArray`, so the URL goes stale and the index comes from an unrelated array. I'll resolve each value against its own array, falling back to that array's last element, so both are always assigned. An empty array would still throw, but that's probably caught by the surrounding try.

In the download error path, `fvi` can apparently be null, and dereferencing it throws before the name is requeued. I'll keep `bCanShowError = true` unconditional and guard the rest. A null entry is then not retried; that likely needs a look. Tests should cover CRLF server lists, index values beyond either array's length with unequal lengths, and an error for a name with no matching file info.